The style-table reader in the OfficeHelper code relies on helper types for cell-style lists, cell-style entries, dxf lists, table-style lists and table-style entries, and these sit in namespaces with meaningless random-looking names such as fuo3tBVNPDMpliRNPy and naWwGhiF1eyHMoilHr. That makes GetCellStyles, GetDxfs, GettableStyles and the styleTables fields hard to read, review or search. Please give these namespaces descriptive names that say what they hold, and update every reference to them. Parsing behaviour and the public shape of the style tables must stay exactly as they are.

Right now GetCellStyles builds styleTables.CellStyles as a fuo3tBVNPDMpliRNPy.CellStyleList and fills it with dSL2J4EZNeinXEcWCW.CellStyleEntry objects. GetDxfs creates an IsksQbntRTlLu7cIXs.DxfList. GettableStyles creates an I7xBHxFi3KjHI5WxZE.TableStyleList and fills it with naWwGhiF1eyHMoilHr.TableStyleEntry objects. The nested style-tables type declares its CellStyles, Dxfs and TableStyles fields with those same qualified names. The class names are already clear. Only the namespace parts carry no meaning, and it is unclear why they were named that way.

The other file that declares these types is changing alongside this one. Its namespaces become CellStyleLists, CellStyleEntries, DxfLists, TableStyleLists and TableStyleEntries, and the List<...> fields and Add signatures inside CellStyleList and TableStyleList now refer to the entry types by their new namespaces. In this file I only need to update the qualified references to match: the two constructions and the local declaration in GetCellStyles, the construction in GetDxfs, the three spots in GettableStyles, and the three field declarations.

I could also fold everything into one namespace or add using directives. I prefer to keep one namespace per type, so that each name maps one-to-one onto what existed before and the rename stays mechanical. Every reference stays fully qualified, which matches how this file already names Documents.Document and Drawing.StyleBundle, and avoids any chance of a new name clash from a using directive. None of the reader logic changes: the Reader.Read calls, the loop conditions and the attribute handling stay the same.

The main risk is a reference I miss somewhere else in the project. Any leftover use of an old namespace will fail to compile, so a full build is the real check, though I should still search for the old strings in non-code places such as reflection or serialization settings. A test that loads a styles part containing cellStyles and tableStyles and checks that the lists are filled as before would confirm that the behaviour really is unchanged.